The environment controller on the Sun object only stores most of what the panels and scene files ask for and never hands it to HDRP. Tone mapping, colour corrections, white balance, auto exposure, depth of field, reflections, bloom, chromatic aberration and the ambient light mode change nothing on screen. The dome is set in a way the renderer does not draw, the quality level is only remembered, and shadow resolution is set on the plain Light. Every one of these settings should visibly change the HDRP rendering, including the dome in exports, so that what users tune is what they see.

Right now the controller keeps `Sky` as a readonly `LightDome` it creates itself, makes it current by assigning `SkyManager.activeSky`, stores the fixed exposure in a public `Exposure` float, and records the quality in a `QualityLevel` property. The header comment says this plainly: the post-processing parameters are only kept, and the real renderer is supposed to act on them. In HDRP nothing reads those fields. Sky, exposure and post effects are resolved from volume profiles, so the panels change UIParam values and nothing follows from them. Shadows are set through `Light.shadowResolution`, which HDRP probably ignores because it takes shadow resolution from `HDAdditionalLightData`.

My fix is to give the Sun object a global `Volume` in `Awake`, with a profile built at runtime. That profile holds the dome plus `VisualEnvironment`, `Exposure`, `IndirectLightingController`, `Tonemapping`, `ColorAdjustments`, `WhiteBalance`, `DepthOfField`, `ScreenSpaceReflection`, `Bloom` and `ChromaticAberration`. `Sky` becomes the profile's `LightDome` component. Because it is then created in `Awake`, it can no longer be readonly. Making the dome current becomes a change to `visualEnvironment.skyType`: `LightDome.UNIQUE_ID` when a dome is applied, 0 on `Clear`. I considered keeping each setting in its own field and copying them into the renderer somewhere else. That would keep two sources of truth. Pushing each value into its override from a single `Bind` helper is simpler: the helper applies the current value and then subscribes to `OnChange`, so the initial state and later edits take the same path.

Some bindings need care. `ToneMapMode` is an int, and only 1 means ACES; anything else means None. Auto exposure switches `ExposureMode` between Automatic and Fixed. `AutoExposureDelay` becomes an adaptation speed through `1 / delay` in both directions. A delay of 0 gives an infinite speed, which I take to mean adapting at once, and a comment should say so. Bloom and chromatic aberration have no enabled flag, so on maps to an intensity of 0.2 and off maps to 0. Ambient mode and ambient intensity both drive one override, `indirectDiffuseLightingMultiplier`. Mode sets its override state and intensity sets its value, so I route both through one `UpdateAmbientLight`. That way turning the mode off releases the override without losing the intensity. `SetFixedExposure` writes `fixedExposure` on the profile. Its parameter name shadows the new field, so it has to go through `this.exposure`.

`SetDesiredQualityLevel` should call `QualitySettings.SetQualityLevel` with the enum cast to int. That assumes the project's quality levels are ordered to match `Quality`, which I still need to check. `UpdateShadows` should loop over `HDAdditionalLightData` and call `SetShadowResolution(512 << quality)`, still clamping the setting to 0..2.

Dropping the public `QualityLevel` and `Exposure` members means every reader of them has to move. The export path probably pinned exposure through that field and should now act on the `Exposure` override. The tests then reach the overrides through the Volume's `sharedProfile`.

The tests should check that each panel or scene value lands in its override: post exposure, exposure mode and compensation, depth-of-field mode, and the ambient multiplier with its override state. They should check that switching auto exposure off gives Fixed, and that turning SSR and bloom off gives disabled and zero intensity. For the dome, a 1×1 render should come out as the HDRI's mean colour, and after a clear it should match the camera's background colour. Two scenes that differ only in dome colour should export different colours. During an export the exposure should be Fixed at the compensation value, and Automatic again afterwards. High shadows should show up as a 2048 shadow map on the lights.